Several small failures in the strike page need fixing. Deactivating an instrument throws when the instrument list is bound to a collection that is not a plain List. If the first connection to the hub fails, nothing ever tries to connect again until the page is reopened. Each volume slider move creates a sound output object that is never released. A couple of code comments also describe behaviour wrongly, which misleads the next reader. The page should deactivate instruments whatever collection type backs the list, recover from a failed initial connection, and stop leaking audio objects.

DeactivateInstrument reads the ItemsSource of listInstruments with `as List<StrikeInstrumentUsers>`. When the control is bound to anything else, such as an ObservableCollection or an array, that cast gives null and the foreach throws. The method only enumerates, so I will cast to IEnumerable<StrikeInstrumentUsers>. That accepts every reasonable collection without forcing the binding to be a List. An ItemsSource that is null would still fail, so a test should cover a non-List source holding the target ID.

In the hub connect method, ConnectionChecker.Start() only runs after hubConnection.Start().Wait() succeeds. When Start throws, the catch shows the page as disconnected and logs the error. The checker never starts from this path, so there is no later retry. I will also start the checker in the catch. A later tick can then attempt the connection again, probably through the same path. The Received handler is still attached only after a successful Start, and I will fix the comment to describe the new failure behaviour. A test should make the first Start fail and check that the checker is running afterwards.

Two comments need correcting. The note above the null check on userSelections claims that a code with no selections ends the batch. As I read GetAllUserSelectionByCodeWithAdditionalIDs, null means a failed look-up and an empty list means no selections. I should confirm that before rewording it. In volumeSlider_ValueChanged, a new WaveOutEvent is created on every change purely to set Volume, and it is never disposed. I will declare it with `using var` so it is released once the volume is set. The language version must allow using declarations. The summary will say that, with no device open, this volume applies to the program's sound output as a whole, and that the object is not the one audioEngine plays through.